Lossless JPEG rotation and flipping through GdPictureImaging does not work: the call reports an invalid parameter instead of writing the transformed file. Under Mono the output is not turned at all. Users need the transformed JPEG written correctly on both runtimes.

In GdiplusGlobals.TransformJPEG, the first thing done is a lookup of imageID through GetGdPictureImage. That happens before LoadFromFileGdiPlusCodec has assigned imageID, so the lookup runs with the Integer's default of 0. If that returns Nothing, which is probably what happens for an id that was never registered, the function exits with InvalidParameter and never loads or encodes anything. The check serves no purpose at that point. The load call right after it already reports failure through oStatus, so I am dropping the premature lookup and its early return rather than moving it below the load.

Fixing that alone still leaves Mono wrong. libgdiplus's JPEG encoder ignores the transformation parameter, so the caller in GdPictureImaging needs to branch on GdiplusScan0Shadow.IsLibgdiplus. On that runtime it should hand the file to the plug-in's GDIMGPLUG_JPEGTransformU, translating the enum value into the plug-in's codes, with flips offset differently from rotations. I still need to confirm those offsets against the JPEGTransformation values. Tests should check that a rotate and a flip each return OK and produce correctly oriented output on both runtimes, and that a missing input file still yields a failure status.